In WutiG2, the block that plays the "Character/UseNormalSkill" sound when the character touches the object names its sound parameter param2. No first param sits beside it, so the name misleads readers. It should get a plain name with no change in behaviour.

Inside the collision branch, WutiG2 checks the flat XZ distance between its own transform and the character's against the sum of their collision sizes. When they are close enough, it builds a SoundParam for "Character/UseNormalSkill" of type ESoundType.Game, sets pAutoDestroy, plays it through AudioSystem.instance.pSound, and then sets pIsDead. The variable is called param2, which suggests a sibling param that doesn't exist in that branch. That makes the code read as if something is missing.

I'm renaming it to param within the same block and leaving the sound path, the auto-destroy flag and the death flag alone. Before I do, I need to confirm that no other local called param is in scope in that method, or the rename would fail to compile. The variable is local, so nothing outside the method depends on it. There is no behaviour to test beyond a build and a quick collision check that the sound still plays.